The upgrade area on the main screen should open with only its tabs showing, with no panel open until one is tapped and no boss tips. The weapon-trial test must still reach the weapon tab and the trial reliably once the menu works this way.

This weapon-trial test starts the game at level 6 with a free max-level trial of weapon 2 waiting. Its script waits 1, then taps TranProperty/BtnProperty1, then TranWeapon/BtnProperty0 and BtnProperty1. It then shows the screen, taps UIWeaponItem(Clone)/btnClick#2, shows again, taps BtnStart and waits 1. The menu is being reworked so that PropertyView(Clone) opens with its TranProperty tabs and no TranMain panel. The first tap now probably needs more time after launch before the tabs are ready to take it. Several other menu and level scripts that open with "wait 1" are moving to "wait 2" for the same reason, and I want this test to match them.

I could try to wait for a particular element to appear. But the script language only offers fixed waits, so a longer opening wait is the simplest fix and is the same one the other tests use. Only the opening wait changes. The tap sequence, the "wait 1" after BtnStart, and the split of the output on "--- screen ---" into the upgraded screen and the trial screen all stay as they are. The existing assertions should still check both screens.